While the config sector is being erased and rewritten, the form stays fully interactive. The code pumps messages between the erase and the write, so a user can click buttons or close the form mid-operation and interfere with the flash update. Input should be blocked for that window and restored afterwards.

Today the code calls device.DbgEngine.EraseMemory on the whole config sector. It then sleeps 200 ms and calls Application.DoEvents, and finally writes sectorBytes back with WriteMemory. Because DoEvents pumps the message queue, any pending clicks or keystrokes get dispatched between the erase and the write. That could start another device operation or a disconnect while the sector is empty. A similar erase, DoEvents and write sequence in another form has the same exposure and needs the same treatment.

I want to keep DoEvents so the form still paints, and only stop input. Setting this.Enabled to false before the erase does that, and restoring it in a finally block brings the form back even if EraseMemory or WriteMemory throws. Removing DoEvents would freeze painting, and moving the work to a background thread is a much larger change. The missing result checks and the risk of an erased but unwritten sector remain as they are. A test should show that the form is disabled during the operation and enabled again afterwards, including when the write throws.